The Launcher (the bazooka) fires like any other gun today: a hitscan ray with no rocket, no blast and no scorch. It should send out a rocket that blows up where it hits. On the mobile layout, each on-screen stick should report its left or right side only while it is held, not all the time.

Right now this player setup builds the explosion and AfterExplosion prefabs for grenades. The only rocket prefab is a static one in LevelWorld that nothing fires. I'm moving the rocket prefab here, right after explosion and afterExplosion exist, so it reuses that same blast and scorch. Then I hand it to the player's FlashPointLauncher holder through a new rocket field on Shooting. Shooting will spawn the rocket facing the aim instead of raycasting, and set whoShoot to the owner. Armed shoppers with a Launcher can copy the same prefab from the player's holder, so this has to run before people are built. That ordering probably holds, but I should check it. The static LevelWorld.Rocket goes away.

For the stick, MakeStick currently fixes isLeft and isRight at build time. Joystick will now set them each frame from held and from which half of the screen its base is on, so the builder only sets isMove and isRotate. The test should pin down these things:
- The rocket spawns with the right owner, and firing empties the launcher's magazine (curAmmo reaches 0).
- The rocket faces the target.
- On collision the rocket deactivates and an explosion appears at the hit point.